The heat event model breaks in several everyday cases. Saving a record whose name, ladle, location, description, comments or value text is null throws instead of storing NULL. After a successful insert or update the object still compares against its old values, so a later save resends columns that have not changed. If the id is changed in memory, update and delete target the new id rather than the row that was loaded. Saving with nothing to insert can fail, and the result-set reader can advance to the wrong table. Saves and deletes should hit the right row and tolerate nulls.

Right now every string column in both the insert builder and the update builder calls Replace directly on the property value to double single quotes. Any null in HeatName, LadleName, LocationName, Description, Comments or Value therefore throws a NullReferenceException while the SQL is being built. Nullable text columns are normal for a heat event, so this has to tolerate null. I will use a null-conditional Replace and, when the result is null, emit an unquoted null literal. I won't substitute an empty string, because that would quietly store '' where the caller meant no value. Insert writes the bare null in the values list. Update writes "Column = NULL" in the SET clause.

The second problem is bookkeeping after a save. Insert and Update clear the Dirty flags on success, but they leave the _ORIG fields alone. The update builder decides what to send by comparing each field with its _ORIG value, so after one save the object still looks changed. The next save resends those columns. After a successful insert and after a successful update I will copy every current field into its _ORIG counterpart, covering HeatEventId, HeatId, HeatName, HeatEventTypeId, LadleName, LocationName, Timestamp, Description, Comments and Value. Then _ORIG stands for what is in the database.

With _ORIG kept accurate, the WHERE clauses in the update and delete builders can use it. They currently filter on _HeatEventId. If a caller changes the id in memory, the statement hits the row with the new id instead of the loaded one. I will filter on _HeatEventId_ORIG when it is not Constants.UNDEFINEDINT and fall back to _HeatEventId otherwise. The fallback covers objects that were never loaded or saved, where the original was never set. The save path already sets _HeatEventId_ORIG from the identity after an insert, so that fits.

The insert builder always returns a full statement, even when no field was added and the field and value lists are empty. sqlSeparator only becomes "," once a column is appended, so its length tells me whether anything went in. When nothing did, I will return an empty string. I still need to check how Insert(database) handles an empty command; it probably returns null in that case. That is why the save path needs a null check on rval before calling IdentityValid, otherwise it would just trade one exception for another.

The reader loop near the top of the file increments tableIndex unconditionally in its else branch, then resets nameIndex and clears columnMap. I will only advance tableIndex when nameIndex is 0, meaning the current table has consumed no names yet. I'm inferring the intent here: the unconditional increment probably skips a table when a boundary is reached after names were read. I should confirm this against a stored procedure that returns more than one result set.

Tests should cover several cases. Insert and update with each string property null should produce the NULL literal, and a property containing a quote should still come out doubled. After an insert or update, a second update with no changes should produce no command. Changing HeatEventId on a loaded object should give update and delete a WHERE on the original id. An object with no dirty fields should return an empty insert string, and saving it should not throw. A multi-result-set load should map each table correctly.